The FSM actions that clone and release objects are hard to read. Locals are called `obj`, `fsmArr` and `avatarArr`, and the mirrored offset carries the misspelled name `offect0`. Some results are cast to `GameObject` when they already are one. I want clear, consistent names in `AvatarReleaseEvent`, `CreateReleaseEvent` and `AvatarInitData` so the code is easier to maintain, with no change to how releases, placement or avatar initialisation behave.

Today `AvatarReleaseEvent` instantiates `gameObject`, casts the result `as GameObject`, and collects its FSMs into `fsmArr`. It finds the FSM whose `FsmName` matches `fsmName`, mirrors x on `offectPos` into `offect0` when facing LEFT, and writes `battleObj`, `initPos` and `direction` into it. I am renaming only the locals: `clone`, `fsms` and `offset`. The `as GameObject` cast can go because `Instantiate` on a GameObject-typed argument already returns that type, though the declared type of `gameObject` still needs a quick check. I am keeping the field `offectPos` despite its spelling. It is probably a public FSM variable, and renaming it could drop values already set on existing FSMs, which is a separate decision from this cleanup.

The same tidy-up belongs in the sibling actions. In `CreateReleaseEvent`, `obj` becomes `clone`. In `AvatarInitData`, the local `avatar` becomes `go`, which stops it reading like the `Avatar` type, and the second `as GameObject` cast on an already-cast value goes away. No logic should change. A test should confirm that a LEFT release still negates only x of the offset and that the matching FSM still receives `battleObj`, `initPos` and `direction`. It should also confirm that when no FSM name matches, the clone still exists but gets no data.